The plug-in host's search command walks every camera in a filter's search plan as though each camera were its own site. It also overwrites the federate mapping with a camera-to-itself entry. As a result, cameras that the filter file places under a federate root are searched as if they were local, and the session's plan never matches what the plug-in of that site expects. The search should follow the client: site by site, with each camera filed under the federate root the file gives it.

Today the host's Search loops straight over filter.SearchSessionCameraPlan. For each camera it sets SearchSessionCameraGuid and replaces CameraGuidsByFederateRoot with a dictionary that maps the camera to a one-element list of itself. The whole plan is left on the filter. This has two effects. A camera that the file lists under a federate root loses that root. And each site's plug-in sees a plan that includes other sites' cameras, even though a site's plug-in reads its plan starting from its first camera. A real client runs one session per site, so the host is not reproducing client behaviour.

I will keep the file's CameraGuidsByFederateRoot before the loop. I will then group the plan by the federate root that lists each camera, where the root is a key other than the camera itself. Cameras with no such root group under Guid.Empty as local cameras. GroupBy keeps the plan's order, both among groups and within them. Inside each group I set SearchSessionCameraPlan to that site's list. I map the camera under site.Key, or under itself when it is local, so the plug-in sees the same shape the client sends. Rewriting the plan on every camera is redundant but harmless. Setting it once per site would need restructuring the nested loops. The FirstOrDefault lookup needs a null guard, which the ?. provides, for when the file has no mapping at all.

One case needs attention: a camera listed under more than one root. The first match wins, which probably suffices. A test should confirm three things: a plan that mixes local and federated cameras is paginated site by site, each camera is reported under the root the file names, and local cameras still key under themselves.